"Paste rule" sits in the menu shown for a rule, yet it pastes into a rule set, so users can't paste a copied rule from the rule set they are looking at. It should appear in the rule set's right-click menu, and be unavailable on the top-level RuleSets node.

Today pasteRuleToolStripMenuItem lives in ctxMenuRule next to copyRuleToolStripMenuItem. The paste target, though, is a rule set, so the item belongs in ctxMenuRuleSets beside tsmAddRule. Moving it in the designer is only half the job. ctxMenuRuleSets serves both the RuleSets root node and the individual rule set nodes, and this code toggles its items per case. In the branch that turns off tsmAddRule, copy and clone and turns on pasteRuleSetToolStripMenuItem, probably the root node, paste rule must be off. In the branch for a real rule set it must be on. If I don't set it in both branches, it keeps whatever state the last right-click left behind.

I enable it on every rule set node whether or not a rule has been copied. That assumes the click handler does nothing when the clipboard holds something else, such as a service. That handler still needs a look. A test should right-click through TVMain_NodeMouseClick and read the item from ctxMenuRuleSets. It should assert the item is disabled on KEY_RULESETS, that clicking it on a rule set with a service copied does nothing, and that clicking it after copying a rule pastes the rule.